The closure classes that wrap Driver.aav all do the same thing: they take a writer and a shared line-count cell, obtain a formatting function, and hand it to a wrapper closure. Each one gives the local holding that function a generic, type-derived name. Sibling files give the same local other names again. Reading across these nearly identical closures is harder than it needs to be. I want the local to carry one descriptive name in every such closure in this file, matching the related files, with no change in behaviour.

Each Invoke method here does the same three things. It unpacks tupledArg into a TextWriter named writer and an FSharpRef<int> named lineCount. It calls Driver.aav with a fresh tuple of those two values. It returns a new wrapper: WriteLineClosure1 through WriteLineClosure6, or StringFormatClosure. The result of Driver.aav sits in a local called fSharpFunc. That name only repeats its type, FSharpFunc, so it says nothing about what the value is for. In the StringFormatClosure case the type argument is FSharpFunc<string, Unit> rather than Unit, which makes the declaration long. A name that only echoes the type adds noise without adding meaning.

The value is the function that prints a format to the writer and updates the shared line count. Its job is printing, so I plan to call it printer. The related files have the same pattern under other names: cont, funcFromConverter, c, and a. Those files are being brought to the same name, so choosing printer here too lets anyone moving between these closures see at once that the locals play the same role. I considered names that follow each declared type or each wrapper class. But the types differ between closures, and naming after the wrapper would scatter the names again. One role-based name works better.

This is a rename of a method-local variable only. The declared types stay exactly as they are. The call to Driver.aav with its type argument, Unit in most places and FSharpFunc<string, Unit> in the StringFormatClosure case, stays as is. The tuple built from writer and lineCount stays as is. Each constructor receives the same value in the same position. The comments near the first closure, about the shared FSharpRef cell and about rewrapping to the five-argument signature, still describe the code correctly, so they can stay. The comment about the pending function type in the string case stays accurate as well.

On edge cases, the main thing to check is that printer does not already name something visible inside these Invoke methods. That could be a field of the enclosing closure class or another local, and a clash would either fail to compile or silently shadow a field. The locals in these bodies are tupledArg, writer and lineCount, so a clash inside the method seems unlikely. I still need to look at each enclosing class for a member called printer before relying on that. Because the variable is local, nothing outside the method can refer to it. No callers or reflection-based lookups should depend on the old name, though a quick search for fSharpFunc across the project is cheap reassurance.

Every closure in this file that follows the pattern should be updated in the same pass. Leaving one on the old name would defeat the point. The other files doing the same thing, including those calling Driver.aau rather than Driver.aav, are taking the same name. I should confirm no instance of the pattern is missed in this file.

No new behaviour needs testing, since the compiled logic is unchanged. The useful guard is that existing tests for generated parser output still pass. They should show that formatted lines still reach the writer. They should also show that the shared line-count cell still advances as before for every wrapper: the five-argument WriteLine variants and the string-format variant that writes only after its string argument arrives.